Several methods in the horse machine device class follow the same pattern: they store a native call's result in a local variable that is used only to be returned on the next line. This applies to the state and info readers, which marshal a string from the device, and to the speed and stop controls, which return the control result. The extra locals add noise. The goal is to tidy these methods without changing what any caller sees.

In four places the class stores a result in a local and returns it on the next line. The state property and the info method each turn the pointer from Device_GetInfo into a string with Marshal.PtrToStringAnsi, put it in info, and return that. SetSpeed and the stop method put the result of Device_Control in bResult and return it. Neither local is used anywhere else, so I want to return the expression directly. I keep the pRes locals as they are. They hold the native pointer before marshalling and keep the call readable. The comments are worth keeping too: the one about each read querying the device again, the one about the size callback doing nothing, and the one about stopping reusing the speed command with 0. Inlining pRes as well would make the nested call longer without adding clarity.

Behaviour has to stay exactly the same. That means the same command constants, the same speed argument (speed, or 0 for stop), the same 10, and the same early false and guard returns above the info, SetSpeed and stop calls. A null pRes still goes through PtrToStringAnsi just as before. No callers change, because the signatures stay the same. If tests exist around a mocked interface, they only need to confirm that SetSpeed and stop still pass through the Device_Control result and that the info readers return the marshalled string unchanged.